Three A/B switches, NewPathPlatform, ArtTestScene and UseNewStoryLogic, currently go untested through a whole level. The first two load other platforms and the third builds the story from the plain groups. A player who has one of them set should be able to finish a level such as level 3 and reach its success screen, just as the default path does. Coverage for this is needed so it doesn't quietly break.

The play tests run each job from the start command in its own process with its own PlayerPrefs. They already cover advancing from level 1 to level 2. Nothing drives a level while one of the AB_ switches is on. Those switches take different paths: NewPathPlatform loads the new-layout folders, ArtTestScene loads art test placeholders, and UseNewStoryLogic builds the story from the plain groups. A level's count now only has to fit within its groups rather than equal their sum, so the new story logic could come up short or run past its platforms. Falling through platforms now also calls HitPlatform, which gives the cylinder up, so a swapped platform set should be exercised with it.

I'll write a theory with one case per switch. Each case starts at CurrLevel=3, which has 12 platforms, drags, then falls 16 thirteen times, which is one more than the platform count. It then hits Success and shows, and it pins the result to "screen SuccessUI". Running out of process keeps each switch's prefs and static platform state isolated.